Trend data for a point sometimes comes out wrong in two ways. The first step of the values query collects frequency values from all of the machine's events, not only its shutdown events, so frequencies from other event types end up in the averages. And a single shutdown event can appear as more than one trend entry, each with its own timestamp and only part of the values. Each shutdown event should give exactly one complete entry built only from shutdown-event data, so that trends stay correct and consistent.

The SQL built in SqlSelectValues works in steps. First it stores frequency values linked to this point's measurements into @AVERAGE_TABLE. Then it adds per-event frequency averages for the machine's shutdown events, skipping events and parameters already present. Finally it joins those frequencies in the date range to the point's own parameter values. The first INSERT filters on DIRECTION_TYPE_ID, POINT_ID and MACHINE_ID but not on the event type. So rows from non-shutdown events get in, and because the second step skips anything already present, those rows can win over the shutdown averages. I'll add a TMACHINE_EVENTS.TYPE_EVENT_ID = @TypeEventID condition to match the second step. Shutdown is already passed in through the format arguments as (int)MachineEventTypes.Shutdown. I still need to check that @TypeEventID is the variable set from that value inside the script.

The split events come from the reader loop. It opens a new TrendDataDO whenever eventID differs from currentEventID, so it relies on one event's rows arriving together. The final SELECT has no ORDER BY, so the server can return them interleaved. I could group in memory with a dictionary keyed by event instead, but sorting in the query is a smaller change and also gives results in time order. I'll order by EVENT_TIME and then MACHINE_EVENT_ID. The second key matters when two events share a timestamp, because without it their rows could still mix. The comment above the grouping check describes the missing ORDER BY and has to be rewritten, and so does the header comment about the first step.

A test should cover three things: a non-shutdown event's frequency must not show up in the results, each event must give exactly one TrendDataDO with all its values, and two events with the same timestamp must stay separate.